When the join-game response is processed and a player is missing from our own player list, the code adds that player to the caller's player dictionary. If the caller already holds that id, the add throws and the rest of the join handling aborts. A duplicate id should be overwritten with the incoming player info so the join continues.

Inside the loop over mJoinGameResp.PlayerInfo, each entry whose UserId is not yet in mPlayerDic goes into _gamePlayerDic with Add. The guard only checks mPlayerDic, not _gamePlayerDic. These are separate dictionaries, so the caller's dictionary can already hold that UserId, for example from an earlier response or a reconnect. In that case Add throws and the loop stops. GameInfoConfig.AddJoinRoomPlayerList and the GetPlayerControl / spawn step are then skipped for that player and for every player after it.

I'll switch to the indexer assignment. It inserts new ids and replaces stale ones with the latest response data, which is probably what a fresh join response means. I could add a ContainsKey check on _gamePlayerDic and skip the entry, but that would keep outdated info, so I won't. The guard on mPlayerDic stays as it is, and I'll update the comment to describe the new behavior. A test should seed _gamePlayerDic with a UserId that mPlayerDic lacks, process the response, and confirm three things: no exception is thrown, the entry now holds the response's player info, and later players are still processed.